The PGR camera interop cannot tell Firefly and Firefly MV cameras apart from other models. FlyCapture2ImageSettings also does not marshal to a fixed native layout, because its reserved array has no size. Both need fixing so the raw data source can identify these cameras and pass image settings to the native library correctly.

Right now FlyCaptureCameraModel lists models up to FLYCAPTURE_CHAMELEON3, followed by a sentinel range that pins the enum to four bytes. It has no Firefly entries. The raw data source interface is gaining IsFX and IsFirefly, so the model enum has to be able to report FLYCAPTURE_FIREFLY and FLYCAPTURE_FIREFLY_MV. I add them after CHAMELEON3 so the existing values keep their numbers. I still need to check whether these ordinals match what the native library returns for those cameras.

FlyCapture2ImageSettings.reserved is a bare uint[] with no MarshalAs. Without a size, the marshaller does not lay it out inline, so the struct does not match the native block. Callers already size this array to eight, so I fix it inline with ByValArray and SizeConst = 8. The same change goes on fc2Format7PacketInfo (8) and the mode struct (16). A test should check that Marshal.SizeOf on each struct gives the expected size, and that a settings struct built with a reserved array of the wrong length fails when marshalled.